Integrator requests fail whenever a stored username or password contains a character outside plain ASCII, such as "ü", or an XML-special character such as "&" or "<". Non-ASCII characters are lost before the request goes out, and special characters break the XML body, so the partner rejects the login. Separately, XML responses that already contain entities like "&lt;" or "&#233;" come back with literal entity text in their values. Accounts with such passwords need to authenticate normally, and parsed response values should match what the partner actually sent.

Every outgoing POST body in this file is turned into bytes with Encoding.ASCII.GetBytes. That encoder replaces anything above 0x7F with "?", so a password like "schlüssel-geheim" reaches the partner as "schl?ssel-geheim" and authentication fails. ContentLength is set from the byte array, so the length is consistent, but the content is wrong. The credential builders make the problem worse. Apart from the authorize-header branch, which already uses UTF-8 and Base64, they concatenate userName and password straight between the username and password tags. A "&" or "<" in a password produces malformed XML or changes the element structure.

On the response side, both parsing sites call pXML.Replace("&", "&amp;") before LoadXml. The intent is probably to tolerate partners that send bare ampersands. But it also rewrites well-formed references: "&lt;" becomes "&amp;lt;", and the parsed value then contains the literal text "&lt;" instead of "<".

For encoding I will switch to Encoding.UTF8. UTF-8 is the XML default, and JSON bodies are expected to be UTF-8, so the partner probably decodes it without any header change. Latin-1 would also cover "ü", but it fails on anything wider and does not match the XML default. ContentLength already comes from byteArray.Length, so multibyte characters keep the header correct. For the credential fragments I will use SecurityElement.Escape on userName and password. It escapes the five XML-special characters and fits string concatenation without restructuring the builders into XElement trees. The related builder elsewhere already uses XElement, so it gets escaping for free and only needs the UTF-8 change.

For the ampersand handling, dropping the Replace entirely could break partners that really do send bare "&". I will keep the intent and narrow it with a regex that escapes an ampersand only when it does not start one of the five predefined entities or a decimal or hex character reference. Named HTML entities such as "&nbsp;" are not defined in XML, so they will still be escaped, which is what LoadXml needs. An ampersand followed by something that merely looks like a reference but lacks the semicolon is also escaped, which is correct. While I am in the two form-posting methods, I will wrap GetRequestStream in a using block so the stream is closed even if Write throws, matching the other request methods.

The same ASCII conversion exists outside this file: the XElement-based login body and the JSON POST. Those have to move to UTF-8 too, or the non-ASCII password would still be mangled on those paths. Any other place that builds request bytes with ASCII needs a look as well.

A test should set the integrator account password for a channel to a non-ASCII value such as "schlüssel-geheim" and register the same account on the test server. It should then run a request and assert that the response parses to the expected company name. The wrong-password case should still report "Authentication failed". A further check with a password containing "&" or "<", and a response value containing "&lt;", would pin down the escaping and the narrower ampersand handling.